Scene navigation across the game calls ShowCommonScene and similar helpers with bare numbers like 0, 10, 11 and 20. The guide skip handlers are among them. Readers can't tell which scene is meant, and mistakes are easy. Every call site should name its target scene so the navigation is readable and harder to get wrong.

Today SkipOne, SkipTwo and SkipThree in AbstractGuide each mark their guide steps finished and then call SceneConstant.ShowCommonScene(0, 0). The literal 0 means the primary scene, but nothing at the call site says so. The same pattern of literals appears in PauseController, ResultController, ResultAfterWinController, CarController and LevelController. Those controllers derive from AbstractController and can write SceneEnum directly. AbstractGuide is a plain MonoBehaviour, so it has to qualify the name as AbstractController.SceneEnum.Primary and cast it to int, because ShowCommonScene takes ints. I am not changing that signature to take the enum. That would touch every caller and SceneConstant itself at once, and the casts keep this a behaviour-neutral rename.

The main risk is a wrong mapping. SceneEnum.Primary must equal 0, and Level, BattleLevel and Car must equal 10, 11 and 20. I need to check the enum values before swapping. Mode IDs follow the same idea with RaceConst constants, and store types use StoreEnum. A test should confirm that each skip still lands on scene 0 with branch 0.